When a search in the reports view fails, Find still looks at the list and can open a single order from an earlier search as if it matched. On failure, Find should stay on the list with the old results and open no order.

Today FindAsync calls LoadAsync and then checks whether Rows.Count is 1 with non-blank SearchText. If so, it opens that order. LoadAsync discards what RunAsync reports, so FindAsync never learns that the search failed. RunAsync probably catches the error and reports it itself. On failure Rows still holds the earlier results, and if that earlier list had exactly one entry, FindAsync opens a stale order the user never matched. RunAsync seems to return a bool already, which is what I need.

I'll move the search body into a private SearchOrdersAsync that returns RunAsync's result. LoadAsync becomes a thin wrapper around it, keeping its public Task signature for existing callers. FindAsync returns early when the result is false. I don't want LoadAsync itself to return bool, because that changes a public member. I also don't want to clear Rows on failure, because keeping the earlier results is intended. A test should make ReportOrdersAsync throw after a one-row search and confirm that FindAsync opens nothing and leaves Rows unchanged.